The SecurityWS web service proxy still implements the public GALDALOR.BRIX.Security.ISecurity contract. The security contract types (ISecurity, AuthProviderEnum, DSSecurity) are moving into the Internal namespace. The proxy should implement that contract, so that it and the SecurityCF client facade share one interface and the build stays consistent.

SecurityWS is a partial class spread over several files in GALDALOR.BRIX.Security.Internal.WSProxies. Each part declares the base list SoapHttpClientProtocol, an ISecurity interface, ISecurityAuth and IAuthenticationInfo. In this file the interface is written fully qualified as GALDALOR.BRIX.Security.ISecurity. SecurityCF now implements GALDALOR.BRIX.Security.Internal.ISecurity, and its method signatures use the Internal AuthProviderEnum and DSSecurity. The proxy has to follow. Otherwise it implements a different contract from the facade, and its method signatures probably no longer match. Also, the class implements every interface that any of its partial declarations names.

I keep the fully qualified form here and only switch it to the Internal interface. Another part of the class uses the unqualified ISecurity, and from inside the Internal.WSProxies namespace that probably resolves to Internal.ISecurity. A full name here leaves no doubt. Other code that still casts to or references the old GALDALOR.BRIX.Security.ISecurity needs a look. A build is the main check: the facade, the proxy and any code holding the interface should all compile against the one Internal ISecurity.